The COM interop declarations in ObdeRio use raw numbers such as TypeLibType(16) for type-library flags. Nobody can tell at a glance what these values mean. I want every such attribute to say which flags it sets in readable form, with the metadata left exactly as it is.

Right now the source-event interfaces in this file, __FenneVoControl_Event, __FenneVoBrowser_Event and __SODocuments_Event, carry TypeLibType(16). To read that, you have to know the bit values. 16 is the hidden flag, so I'll write TypeLibTypeFlags.FHidden instead. Same value, clearer meaning. ComVisible(false) and the ComEventInterface arguments on __FenneVoBrowser_Event stay untouched.

The same literals show up across the interop set, so the related files need the same treatment for consistency. 4304 becomes FDispatchable | FNonExtensible | FDual | FHidden. 4240 drops FDual. 32 is FControl. TypeLibFunc(64) on the DispId(-4) enumerators is TypeLibFuncFlags.FHidden, and InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch.

The main risk is a combination that doesn't sum to the old number. Each combined expression has to match its literal bit for bit, because event sinks and dispatch depend on the emitted metadata. A reflection check comparing TypeLibTypeAttribute.Value to the old integers would pin that down. Doc comments that still cite the numbers can probably stay as they are.